A blob's histogram drops the top intensity value. A spot made of pure white (255) pixels gets no bin for 255, so its histogram loses those pixels entirely. Blob histograms should cover every value from 0 through 255, so bright spots are represented correctly.

In ImageMetrics, the blob histogram is allocated as new float[255], and both the fill loop and the normalisation loop run while i < 255. Bins exist only for values 0 through 254. Whatever histo holds at index 255 is never read. A saturated white region therefore contributes nothing to HistogrammValues, and the normalised result is wrong for any blob with maximum-intensity pixels. The fix is to size the array to 256 and run both loops to 256, covering the full byte range. The existing sum > 0 guard stays as it is. I should probably check whether anything else assumes a length of 255 when it reads HistogrammValues.

For the test, I draw a 10×10 white square on a skin-coloured background. I select it with ManualBlobSelector using a curve around its corners. Then I assert that the single blob's bin 255 is 1 after normalisation. Under the current code that index lies outside the array.